The report generator uses many unclear member names, such as ps.ahc or meas.acy, which make it hard to read or change. The measurement and calibration records are moving to descriptive names: the sample cell type, the cuvette turbidity calibration and the calibration offset. The section definitions in this file still use the old names and have to follow. The report sections should also be able to keep their members in more than one source file. The report text must stay exactly the same, so that existing reports do not change.

Today the size section reads the sample-cell text through meas.sampleCells. The turbidity section builds its calibration line from c.intercept and c.slope, each formatted with "G4" under the invariant culture and joined as "V + " and "V/NTU * T". CalibrationTextOf maps a null meas.turbidityCalibration to a null option, so the turbidity section then has no lines. The MeasurementResult and TurbidityCalibration members are now named sampleCellType, cuvetteTurbidityCalibration and offset. These accessors are the only places in this file that touch those fields, so renaming the references there is enough, and the logic around them can stay as it is.

SizeSection, TurbiditySection and MolarMassSection are plain public classes. ParticleConcSection elsewhere is becoming partial as well. Marking these classes partial lets their members be spread across files without changing their public shape or how they implement IReportSection: the fields list and the explicit Length stay as they are. A partial modifier on a class with only one declaration is harmless, so there is little risk in it. I prefer keeping the class names and the internal static helper names such as SampleCellsOf, CalibrationText and CalibrationTextOf over renaming them too. Other files probably still call these helpers, and this work is about field names, not helper names.

Edge cases are the same as before. A missing calibration must still give a null option and not an empty string. A missing sample-cell value must pass through as the same option. The calibration text must keep the same "G4" formatting, so that an offset of 0.0123 and a slope of 0.00456 still give "0.0123V + 0.00456V/NTU * T", as the doc comment says. The comment speaks of "intercept". It should be checked so that it still matches the offset naming.

Elsewhere, the readers that use model.content and the renamed measurement fields need to line up with the new record definitions. I still need to check that nothing else refers to the old sampleCells, turbidityCalibration or intercept names. Tests should pin down the calibration string for a known offset and slope. They should also check that the turbidity section is empty when there is no cuvette turbidity calibration, and that the sample-cell text is returned unchanged from sampleCellType.